Loading scriptlet libraries, reading configuration, history and lookup files, running validation or scriptlets, and copying the package can each fail with an exception type that the narrow catch filters do not expect. When that happens the editor crashes instead of logging the problem and carrying on. Any failure in these places should be logged or wrapped as it already is, and should never bring the application down.

At present the scriptlet library loader catches only XmlException and XmlSchemaException. Elsewhere the filters list IOException, UnauthorizedAccessException, InvalidOperationException, MsiException and a few others. A missing or locked library file, a root element that turns out to be null, a bad path, or some XmlSerializer failure outside those lists therefore escapes the handler. The handler is where we log a warning or error, set HasScriptErrors, return null, or wrap the error in MsiOriginalFileIOException. Keeping these lists complete by hand is fragile, because each call throws its own spread of types. So I'm widening each of these boundaries to a plain catch (Exception ex) and leaving the bodies alone. I'm not adding yet more types to the filters. These are top-level recovery points, and the only useful response is to log or wrap. The trade-off is that real programming errors will now also be logged rather than crash.

In the scriptlet library file I also want to replace the two FindEntry(...)?.Remove() calls with a small RemoveEntry helper. It does the same thing with an explicit null check, so both delete paths share one spelling. There are probably more filtered catches in other files that still need a look. Tests should feed in a library that fails with an exception other than an XML one and check that HasScriptErrors becomes true with no crash. They should also check that deleting a script whose name is missing leaves the library unchanged.